The segmented stamina bar's geometry code uses a local variable misspelled as "pivojtOffset". It is distracting and makes the layout math harder to read and search. Give the local a clear, correctly spelled name, with no change to how segments are positioned or drawn.

In PTUISegmentedStaminaBar, the vertex-building code copies the widget's pivotOffset into a local named pivojtOffset. That local is then used in the per-vertex loop over mTemp1, which shifts x by the pivot's x times mWidth and shifts y by the pivot's y before scaling by mHeight. The name is simply a typo, and it makes the pivot math look like it refers to something other than pivotOffset. I want a short, clean name. I considered dropping the local and reading pivotOffset directly in the loop. But pivotOffset is probably a property that recomputes on each access, so a single cached copy outside the four-iteration loop is worth keeping.

I'm renaming it to offset. It is local and used in only those two loop lines, so nothing else in the method or project needs to change. There must be no other local called offset in that method's scope, or the rename will clash; I'll check before compiling. Behaviour is identical, so no new test is needed. A quick visual check that the segments still line up at non-default pivots will do.